The shell business layer no longer lines up with the shared model enums, which have been renamed across the solution. It still refers to the old names in several places: the app name and online status sent at login, the server-tier cases used for session limits, and the service-type cases that pick a view path. It also compares a response status against a bare -5. The layer needs to use the current names and keep its behaviour: the same tier limits, the same view paths and the same handling of a lost link. This matters because it has to build alongside the other modules, which already use the new names.

Today this class reads the shared model enums by member names that the model library has moved away from. The login call builds a UserLoginParam with AppNameOption.MineTec and UserOnlineStatusOption.Online. The session-count check switches on ServerTypeOption.Wholesale, Flagship and PrivateCloud, each with its own base number (1000, 2000, 4000), and a DismantlingDeployment case that sets IsLimited to false. The view-path lookup switches on ServiceTypeOption.CallCenter and Shop. Two response handlers also branch on response.StatusCode == -5 and then check IsConnected. Other modules are already moving to names like AppNameOption.Desktop, UserOnlineStatusOption.OffLine/Out, ServiceTypeOption.CW/RS and AuthFuncStatusOption.Auth, so this file is presumably the one left holding the old vocabulary.

The cause is a rename in the shared enums, not a change in logic. So I keep every branch body exactly as it is and change only the names. The mapping for the tiers is Wholesale→Base, Flagship→MiddleRank, PrivateCloud→Advanced and DismantlingDeployment→Independent. The view paths map CallCenter→CW and Shop→WCS. Login uses AppNameOption.Desktop, which matches what the manager module now sends, and UserOnlineStatusOption.OnLine. I could bridge the gap with casts to integer values or local aliases. That would hide the mismatch and break quietly if the enum order changed, so I use the real member names directly.

I replace the literal -5 with HttpRequestCodeReferOption.NotLink in both places. A magic number for "no link" is easy to misread and drift from the HTTP helper's own codes. I still need to check two things: that NotLink really has the value -5, and that StatusCode's type compares cleanly with that enum without a cast. If StatusCode is a plain int, the comparison may need adjusting. Behaviour must not change: the reconnect path under IsConnected should fire for exactly the same responses as now.

The main risk is mapping a case to the wrong renamed member, which would quietly swap a tier's 1000/2000/4000 base or send a service type to the wrong view folder. I'll confirm the meaning of each new member in the model definitions rather than trust the order. The TelephoneStation case and the default paths stay as they are. I also want a look at any other switch on these enums in this class that I haven't touched, so none falls through to no case after the rename. The Independent case must still leave IsLimited false.

Tests should pin down several things. For each server type, LimitSessionCount should be the expected base plus CompanyInfo.UserNumber * 100 plus the session-plus count, and Independent should never be limited. Each service type should still resolve to the same view path string, including "/NewViews/Views" for CW and "/NewViews" for WCS. The login payload should carry Desktop and OnLine. A response with the NotLink status should still take the disconnected branch.